Tidy up the `getQrCode` method. Its local QR writer variable carries a leftover "2" suffix, and the encoded bit array is stored in a throwaway variable just to be returned. The method should read cleanly, and its behaviour must stay exactly the same.

Right now `getQrCode` builds a `QRCodeWriter` into a variable named `writer2`. It fills a `Hashtable` of hints: error correction level M, the UTF-8 character set, and a "Version" entry of "7". It then encodes `txt` as `QR_CODE` at `sz` by `sz`, puts `rawbits.Array` into `allbits`, and returns that. Within this method there is no first writer, so the "2" suffix is probably left over from an earlier edit. The `allbits` temporary adds nothing either.

I'll rename the writer to `writer` and return `rawbits.Array` directly. I'm keeping `rawbits`, because its name still describes the encoder output. The hint map and the encode call stay as they are, so callers still get the same `sbyte[][]`. Nothing else needs to change. A test only has to confirm that the output for a fixed text and size is the same as before.